NEO devices that connect wirelessly cannot yet be given anything from the pickup folder. A device needs a list of what it can open: the Pickup Zone text first, if there is any, then each available pickup file that still exists, shown by its display name in a steady order, with a date and a numbered position. A device that opens an entry must get that file's text, with a shortcut followed to its target. Without this, pickup files are visible on the computer but unreachable from the devices meant to use them.

FileItemList today keeps the pickup FileItems for one folder and can find an item by id and give the folder path, but it has nothing a device-facing layer can use. The session code that answers devices asks an IFileTransfer for a NEOFileList and for a file's text by id. A window-free test implementation is meant to answer through FileItemList as well, so the list building and reading belong here, not in UxHandler, which holds WPF windows.

I build a list of FileDescription entries. When the pickup zone text is non-empty it goes first, under a fixed id and name that cannot clash with item ids, since those are numbers. Then come the items, copied so the stored list is left alone and sorted by FilenameDisplay ignoring case under the current culture, so a device sees a stable order. An item's Exists flag was read when the item was made and can be stale. So for each item I resolve its own path (folder plus Filename, for a pickup file the shortcut) through FileUtils.ResolveFilePath and keep it only if it is available, marked existing, and the resolved path is non-empty. The date is the target's last write time. After the list is complete, each entry's Key is its 1-based position, so the zone, when present, takes key 1.

Reading uses GetFileItemById with the same lookup, resolves the path the same way, and reads with Encoding.Default, since the files are plain local text. An unknown id returns null. A read failure is logged and also returns null, rather than throwing into the session thread. The zone id is not an item, so the caller has to handle it before asking here. The fake transfer does this, and UxHandler probably needs the same check. If a target vanishes between the resolve and the write-time lookup, that call does not throw but returns a date in 1601. I accept that risk for now.

Tests should pin down several things. The zone entry is present only for non-empty text and carries key 1. Items appear sorted case-insensitively, and unavailable ones or ones with a missing target are left out. Keys run without gaps. A shortcut's text is read from its target. An unknown id yields null.